The Taxi application no longer builds. Zaltelio.UI.Drawing.Painting is now a static class rather than a namespace, so the job offer screen and many other screens fail on their ordinary using directive for it. The job offer screen also has other failing references. Its short `Sound.SoundPlayer` calls no longer resolve cleanly, and several using directives are unused and point at namespaces that may no longer exist. The goal is for these files to compile again with the same behaviour: the job offer tone and the rejected-acknowledgement tone must start and stop exactly as they do today.

In this screen, the job offer flow drives everything through `iJobState`. Offering sets the state to `JobState.Offering`, stops any leftover `Sounds.MdtJobRejectedAck` and plays `Sounds.MdtJobOffer` at volume 100, endlessly. Accepting and rejecting stop the offer tone. Reaching `JobState.Rejected` plays the rejected-ack tone in a loop and enables `iCloseTimer`. Hiding the screen, the close timer and the state handling for Rejected/RejectFailed all stop those tones. Each of these calls goes through the partially qualified name `Sound.SoundPlayer`. The code relies on `Sound` resolving from inside `Zaltelio.Taxi.Application` to the `Zaltelio.Core.Sound` namespace.

The build failure starts in the UI drawing library. `Painting` is now a static class, so an ordinary `using Zaltelio.UI.Drawing.Painting;` is an error. Code that used its nested members unqualified, such as `Alignment`, needs `using static` to keep reaching them. Bringing a class's members into scope can change how other short names resolve. I think that is why `Sound.SoundPlayer` is now unreliable here: some `Sound` symbol reachable from this file probably competes with the `Zaltelio.Core.Sound` namespace. I want to check the exact cause. Either way, fully qualifying the calls as `Zaltelio.Core.Sound.SoundPlayer` removes all doubt, so I'll do that for every Play and Stop call in the screen.

I considered adding an alias for the sound player. I also considered relying on the existing `using Zaltelio.Core.Sound;` and calling just `SoundPlayer`. The full name is more explicit. It matches how other screens will qualify things, such as `Zaltelio.UI.Drawing.Painting.Alignment.Centre` and `Zaltelio.UI.Controls.GraphicButton`, which currently use short `UI.` names. It also cannot be shadowed by whatever else the static import brings in. Some of these calls sit in a timer callback and in the hide path. Only the qualification changes, never the arguments: `100` for volume, `true` for endless looping, and the same `Sounds` members.

While fixing the directives, I'll drop the imports this file doesn't use: `Zaltelio.Core.Utility`, `Zaltelio.OperatingSystems.MOTOROLA.BOSS`, `Zaltelio.Taxi.Data.App`, `Zaltelio.UI.Controls.Editors` and `Zaltelio.UI.Skins.ThemeEditor`. Some of these are probably stale namespaces that now break the build on their own, and I should confirm each one with a compile. Keeping `Zaltelio.UI.Drawing` is fine, and `Painting` becomes `using static Zaltelio.UI.Drawing.Painting;`.

The same switch is needed in every file that imported `Painting` as a namespace. That includes one file that imports `ListView` the same way, which becomes `using static Zaltelio.UI.Controls.ListView;`. At least one screen never imported `Painting` but now needs the static import to reach its members. Other files have their own stale usings and short `UI.` qualifications that need fixing. The messages screen also now compares against `ScreenSize.Size_1024x600` instead of `ScreenSize.Wide_16_10`, which probably follows a rename in the device layer that I should check.

For testing, the first requirement is a clean build of the Taxi application with no unresolved names. After that, I'd check the sound sequencing with a recording sound player, if the project can substitute one. An offer should stop the rejected-ack tone and then start the offer tone endlessly. Accepting or rejecting should stop the offer tone. Reaching Rejected should start the ack tone with the close timer enabled. Hiding the screen, the close timer firing, and the Rejected/RejectFailed state handling should each stop the ack tone and leave nothing playing.